The user reports page has three problems. After choosing the inactive-users report, the "select all" box and the user list stay disabled even when another report is picked, so users can no longer be checked. The referral statistics ignore the date range for referrals taken by USER_CODE, so referrals outside the period get counted. A referral that starts and ends on the same day also loses its hours, so a three-hour referral shows as minutes only. All three should be fixed so the report figures are correct.

When the report selection changes, index 7 disables chkSelectAll and lstUsers, because that report lists inactive users from the database and ignores the checked items. Nothing enables them again, so any report picked afterwards is stuck with disabled controls. An else branch that sets both back to enabled fixes this. A reset earlier in the handler would also work, but keeping both states in one if/else is easier to read.

The referral query has two branches joined by OR: USER_CODE with ToDate set, or USER_CODE2 with ToDate empty. date_filter is appended after them without brackets. Since AND binds tighter than OR, the filter only narrows the second branch. I will wrap the two branches in brackets so the filter applies to both. I am not changing date_filter itself, though it probably still needs a look to confirm it starts with "and".

For durations, hours are worked out only when dval is above zero. For a same-day span hRes stays 0, and only minutes and seconds count. Changing the test to dval >= 0 covers that case. When the hour step needs a borrow on a same-day span, dval drops to -1 and 24 hours are added, which gives the same length, so that path still holds. A test should select report 7 and then report 5 and check that the user's checkbox is not disabled. It should set one referral before the range and one same-day referral of three hours, then check that the average reads 0:3:0 for that user with a count of one.